Recalling a parked debit with the touch key "*#c:N~" does not behave like taking it up with "?". After the recall, the debit's lines are not shown in the sale window, and its copy stays among the day's parked debits. An unknown number should leave both the current sale and the parked debit exactly as they were. A recalled debit should then be payable and saved as a normal, no-longer-parked sale.

Today the recall starts with metierdebit set to null and loads the debit only when cpt is above 0. When no matching row exists, the later code therefore works with a null debit rather than the current one. I start metierdebit at _MetierDebit instead, so an unknown number probably falls through with the current sale untouched, and I update the comment about cpt 0 to match. When the debit is taken up, the code removes the payment from the old debit and swaps _MetierDebit. Nothing tells _MetierJourneeVente that the debit has left the parked list, and the window is not refreshed. I want to reuse the existing "?" path rather than invent a new one. So inside an SGBDM.Action I call RepriseDebit with the day's parked copy, matched by GetLigVteNoLigVte, falling back to metierdebit itself, and then call AfficheDebit.

The row loop reading seller counts also depends on HasLine. HasLine currently calls Read itself, and inside an iteration that already advanced the reader this probably skips rows. It should only test the current row for NULL.

A test should cover the whole flow. First park a debit of three articles and start a new sale. Recalling 99999 between two scans should leave two lines shown and the parked debit still listed. Recalling the real number should show three lines and drop the debit from the parked list. Paying should then save it with enattente false.